In the maintenance results code, the local that remembers UnplannedReplaces.IsAgeMode before the RTF interval is recomputed has a name, asThirdBakedApplesIsAgeMode, that says nothing about its job. It should get a name that tells readers it holds the earlier mode to restore, so the save-and-restore is easy to follow.

The block records UnplannedReplaces.IsAgeMode into a local and then clears the cache so the RTF interval is recomputed for the current settings. The nearby comment says that recomputation reruns in age mode, which is why the flag is saved. After the result entry is added to MaintenanceResults.Results, the flag is put back from that local. The logic is sound. The problem is that the local's name is unclear, so a reader can't tell that it is a snapshot of the earlier state. I'll rename it to wasAgeMode, which says exactly what it holds.

This is a rename only. The two places the local is used, the capture and the restore, stay in the same positions, and the restore still runs after the result is added, so behaviour does not change. I am not adding try/finally around the block. That would change when the flag is restored if an exception occurs, and it belongs in a separate change. No new test is needed. The existing maintenance result tests should still pass, and a useful check is that IsAgeMode after the block equals its value before.